The career flow tests mostly confirm that each screen is reached, not that it shows or does the right thing. Joining a team never checks which seat the player ends up in or which drivers stay. The series assertion compares the hub against whatever league is current, so it always passes. The new-season summary, the team tab's teammates and the About Me totals are never read. The tests should drive a real seat choice in a non-Dirt series and confirm that the screens show the career's actual teams, teammates and totals, so regressions there get caught.

Today the join-a-team test calls NewCareerToHub and asserts that the hub string starts with the current league type followed by " True ann ". Because both sides of that check read the same LeagueManager value, it cannot fail on the series. The seat step is only passed through. The test never moves the selection on the replacement screen, so nothing shows that the player takes the seat they picked or that the other members are kept. For the post-season screens, the test only checks that the splash and confirm handlers appear among the screens visited. The tab test checks tab indices and handler names, but not what the team tab or About Me actually display.

For the seat choice I want a series with a real roster to replace, so NewCareerToTeamChoice takes a count of Right presses on the Custom Start series list. The existing single press stays the default, so other callers are unaffected. Two presses should land on Truck, which the assertion pins as "TRUCK True ann ". Going past Dirt adds a series involvement selection before the post-season splash, so that step is taken only when the count is above one. On the seat screen I count the RelationshipTile children and read GetSelectedPayload before and after a Right press. Asserting that the two payloads differ proves the cursor moved. Enter then opens a confirmation popup, and TeamChosenToHub carries on from there.

After reaching the hub, the joined Truck team is read through InCareer. Its member count should equal the tile count, it should include CAREER_PERSONA_ID and the first driver, and it should exclude the driver whose seat was taken. This ties the screen to the saved state rather than to a handler name. SeriesAndSaved needs adjusting for the reload comparison. Saved() probably ends with the intro series, which is held for the session only and not written out, so a hub read back from the user folder would differ in that last token. Cutting Saved() at its last space removes it. I should still look at Saved() to confirm that the intro series really is its final field.

For the post season, inspecting the summary means stopping on Career_PostSeasonConfirmHandler instead of running through it. SimulateRace therefore gets that handler as its stopping point, and PopupsToHub finishes the walk afterwards. I take only the active NewSeasonSeriesCard objects, because inactive pooled cards would inflate the count. The number of active cards must match GetJoinedTeams, and every team name must appear among their TextMeshPro texts. A small Shown helper collects the child texts of a set of views, so the card check and the teammate check can share it. A subset check is used because the cards show other text besides the names.

On the team tab I take the joined team's members for the current series, drop the career persona, and resolve each remaining member through GetCurrentRelation to a driver name. The list must be non-empty, so the check is not vacuous, and the names must all appear under the Career_Team_Driver views. On About Me I build the six totals the tab describes: races, seasons, top 10s, top 5s, wins and championships. I format them with StringUtil.MakeCountString so they match the UI's formatting, and compare them in order against the first six CareerStatTotalDisplay texts. This relies on the display order staying fixed, which is fine to pin down.

The new types need the MachElements and Utility namespaces in the usings. All of the career state reads go through InCareer, so the mode is restored afterwards. The existing Errors-empty assertions stay in place.